Building a menu project from a capture of a running application currently means unloading that application first, because copied objects clash over GUIDs. The editor should work on the capture while the application keeps running, and the GUIDs it gives new items should take the same form as the others.

When the editor creates a popup menu item, it assigns `child.GUID = Guid.NewGuid().ToString()`. It does this for `ActionViewItem` subclasses and for `ActionSubListItem` subclasses, and that call yields the bare hyphenated form without braces. The pools come from a capture of a live application, and their objects probably carry braced GUIDs. Editor-made items would then be the odd ones out in any string lookup or comparison against the pool. I'd rather produce the same format at the source with `ToString("B")` than normalise strings at every comparison site. The references built from a given `guid`, or from the pool GUID and access path, keep their current logic.

The other blocker is registration. It currently throws `DuplicateGUIDException` when a different object already holds the key, and a capture copy of a registered object hits exactly that. Registration will return instead and leave the GUID with the existing object. The capture test should then stop unloading the test application. It should still create a new project and add the capture without any exception, and a check that new items get braced GUIDs would pin down the format.